When the export window fails to start, closing it overwrites the stored settings with values that were never read. Examples are the saved definition id and the last export number. A failed start, or one that breaks off early, quietly resets what the user had stored. Closing the window should keep removing the installed package files. It should write settings back only if they were actually loaded in this session.

Today Load runs Initialize, Shown closes the form when initialization failed, and FormClosed always runs Cleanup. Cleanup calls SaveSettings unconditionally as its first step. If Initialize stops before LoadSettings has read the stored definition id and last export number, the fields still hold their defaults. These are probably an empty Guid and an empty string, and SaveSettings writes them over the real stored values. The rest of Cleanup already checks each link of the package/table chain for null because of early failures. Only the save step ignores that case.

I will add a settingsLoaded field and set it in LoadSettings right after lastExportNumber is read. That point comes before ShowDefinition and UpdateControls, so an exception in those still lets the real values be saved. Cleanup then saves only when the flag is set. I could have reused initializationFailed instead. That would skip saving whenever any later step fails, even though the loaded values are valid. It would also still write defaults if closing happens before Initialize sets its flag. The class summary needs updating to say settings are saved only once loaded. A test should make Initialize fail before LoadSettings and check that the stored values are unchanged after closing. A second test should check that a normal run still saves.